The EndInvoke wrappers on the ulong-returning delegates pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the native binding declares the parameter, so these wrappers need to agree with it again and build cleanly. Exception reporting and the returned value must not change.

Right now each EndInvoke puts the IAsyncResult pointer into a one-slot argument buffer. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null `this` and that buffer, and passes the exception pointer by `ref`. The native call does not throw. It writes any exception into that slot, then Il2CppException.RaiseExceptionIfNecessary checks the slot before the boxed UInt64 is unboxed and read. The slot is only written by the callee and never read as input, so `out` is the accurate contract. The binding probably now declares it that way, and a `ref` argument no longer compiles against it.

I keep the fix at the call site and switch `ref` to `out`. The alternative, keeping an overload that takes `ref`, would hide the real contract. Every ulong-returning delegate wrapper repeats the same call, so all of them need the same edit, including the ones beyond this file. I should check any other il2cpp_runtime_invoke callers too. One thing to keep in mind is that `out` permits the local to start unassigned, and the native side must always write the slot, including a null on success. A test should show that a native exception still surfaces before the unbox and that a normal call returns the correct ulong.